Saving a drawing that belongs to no exam question breaks the exam add-in. It fails whether the save happens after upload but before Start, or mid-exam in some other open drawing. The same goes for host events, such as an application option changing, that arrive before any question drawing is open. The add-in should let such drawings save in place, after its usual warning, and ignore these early events. Also, a resumed exam waiting on the print warning must not be auto-submitted when little time is left. Tests for all of this are missing.

The save pre-hook looks up the active document among the question objects and takes its QuesDocData. Its doc comment admits that it assumes the active document is an exam drawing, so existingDoc is null otherwise. The redirect check then dereferences existingDoc.DocPath for every save that is not an autosave (.ds$). Any non-autosave save of a foreign drawing therefore throws instead of saving. OnDocumentModified has the same weakness one step earlier: it reads currentQuestion.QuesDocDataObj. Before Start there is no current question, so a host notification can fault there too. The fix is to guard existingDoc in the pre-hook and make the currentQuestion access null-conditional. The redirect stays only for question drawings.

I could redirect every non-autosave save into the working folder, but that would hijack a user's unrelated drawing. "Saved as it is" is the sensible rule. The post-hook still warns about a save outside WIPDwgDir. I keep that warning, which is why the tests dismiss one OK dialog. Its comment should say that SaveTimeStamp is updated only when a question's drawing is open, and none is after upload and before Start.

The first test extends the upload flow. It raises dsApplicationOptionBool_ShowLineWeight on the host before Start. It then writes Before.dwg, opens it, runs SAVE and clicks OK on the warning. It asserts the command line reports the save of that path. The second case, mid-exam, opens Other.dwg and adds a point via EditDrawing. It saves with the warning dismissed and reads the file back to check that the edit landed where the drawing lives, not in a question's DocPath.

The restart test also needs tightening. Today it calls StartExam directly. Instead I want to upload and set TimeTaken to 3599 through SetNdSaveAppSettingProp, leaving one second were the timer running. Then I click BtStart. While the print warning shows, the status must stay "restart". Waiting up to 1500 ms for it to change and then asserting it is still "restart" pins down that nothing is submitted before the exam resumes. Whether the timer already holds off in that state still needs a look in the timer code.